The Display method of WW2TLLTCEvent is hard to read. Its two unit lists are named list and list2, the display loop uses a leftover unit2 variable, and every text-only AddValue call passes an explicit empty object array. It should be tidied so the names say what each list is: the units the check covers, and the units actually checked. The redundant arguments should go. Behaviour and output must not change. The sibling LLMC event is being tidied the same way so the two stay alike.

Display builds the covered set in one of two ways. If llmcMode is LocationCheck, it takes the leader's own-side units at his location. Otherwise it takes the last moving stack's units. It keeps only units whose GetMorale is strictly below the leader's, converts a negative leadership DRM to its absolute value (anything zero or above gives 0), runs a PinTaskCheck, and prints the unit ids and the pinned count. The logic is fine. The trouble is readability: list and list2 give no clue which is the source and which is the filtered result, and the second loop's unit2 exists only because the first loop already uses unit.

I'll rename list2 to coveredUnits and list to checkedUnits. Each foreach variable is scoped to its own loop, so both loops can use unit without a clash. The explicit new object[0] arguments are probably filling a params parameter. I'm assuming AddValue takes (string, params object[]), in which case dropping the argument binds to the same overload, but I still need to confirm that on ViewEvent. The Color overloads stay as they are. I'm not pulling the shared selection and filtering into a helper, even though WW2TLLMCEvent has nearly identical code. That would be a structural change, and this is meant as a rename-only pass. The same renames go into WW2TLLMCEvent so the two files keep matching.

Edge cases stay as they are: the strict less-than comparison that leaves out units with equal morale, and an empty checkedUnits list. A test should pin the event output in both llmcMode branches, including the id list and the pinned count, and confirm it is identical before and after.